Several gaps in the schedule viewer need closing and pinning down with tests. A self-signed server certificate with an untrusted root is currently accepted, and so is any chain error. Both should be refused unless certificate checks are switched off. A wrong password or a missing calendar should give a clear message, an empty chart and the normal cursor, not an unhandled exception. Ticking Exchange 2007 should actually apply, including on the next start. When Users.txt or BundleUsers.txt cannot be written, each user should still get their own row. Subjects with a stray opening brace should still show the right owner.

The certificate callback today treats any result that includes RemoteCertificateChainErrors as acceptable in most cases. When the chain reports UntrustedRoot on a certificate whose subject equals its issuer, it skips that status with `continue`. If no chain, or no chain status, is available, it drops out and returns true, even when a name mismatch is set as well. The comments spell this out, so it is the intended behaviour, not an accident. I want a chain error to end in false: self-signed with an untrusted root returns false, and the fall-through returns false. The `boolIgnoreCert` shortcut stays ahead of all of this, so anyone who asks to skip checks still can. I am rewriting the comments because the old ones now describe the opposite of what the code does.

To test the callback I read it back from ServicePointManager after a successful logon. I call it directly with a fixed certificate embedded as base64, which the summary comment describes as self-signed for CN=localhost. There are three cases. SslPolicyErrors.None gives true. A real chain built from that certificate, together with RemoteCertificateChainErrors, gives false. A null chain with chain errors plus name mismatch gives false. The last case covers the fall-through path. I build the chain rather than invent statuses, because that gives the actual UntrustedRoot status on the machine.

For logon failure, `impersonateUser` returning false currently throws a generic "logon error error" exception. It skips resetting the cursor and probably leaves the chart half updated. I will set `this.Cursor` back to Cursors.Default and return null. The caller then needs to handle null, which I still have to check. The test shows the calendar once, then sets a wrong password. It expects exactly one message box containing "401", no bars and the default cursor. It then clears the ManualURL override and expects one message starting with "Logon error". Where that text comes from in the autodiscover path still needs a look. The test pins only the prefix and the cursor.

For the 2007 checkbox, the handler writes the INI value and sets `ServerVersion`, but it never changes `service`. At start-up the checkbox is never restored from the INI file. I will build a new ExchangeService with Exchange2007_SP1 or Exchange2010 in each branch, and tick CheckBox1 at load when the stored version is "2007". Another test file checks the tick and the `requestedServerVersion` of the private field after a restart.

For the user lists, I make Users.txt and BundleUsers.txt impossible to create by making directories with those names, and remove them in a finally block. The test expects at least one message box. It then expects all five staff (alice, bob, carol, dave, erin) to appear, each on a distinct row index. So a failed bundle file must not merge rows. The main code path for this probably already degrades this way, or needs a small guard. I will see once the test runs.

The brace test becomes a Theory over two subjects: one with only an opening brace, and one with a full brace pair followed by an unclosed one. The second guards against parsing that takes the last `{` or the first `}`. To vary the subject I need StartServer to accept a callback that edits the store. I pick the single appointment whose subject starts with "[bob] budget" and overwrite its subject. The existing assertions stay the same: bob and erin each get a bar, and erin's is WhiteSmoke.